The "Räumliche Beziehung" editor page has problems when creating a new spatial relation. It offers a fourth mode, "Alle Zeilen beider Tabellen", that should not be offered for a spatial relation. A new relation should open on its preset, "Nur Zeilen mit räumlichem Partner". The table lists do not show the tables' names as captions. Both table lists also start on the same table, so the user has to change the right one every time. The page should offer only the three supported modes, name the tables, and preselect two different tables.

Right now the page builds four radio buttons: radioInner, radioLeft, radioRight and radioFull ("Alle Zeilen beider Tabellen"). The Mode getter returns JoinMode.LeftPreserving or JoinMode.RightPreserving when those buttons are checked, and JoinMode.Inner when radioInner is checked. In every other case it returns JoinMode.FullPreserving. So the full mode is both offered and used as the fallback. The spatial relation should support only the three modes, so I am removing radioFull from the fields, from the FlowLayoutPanel and from the setter. I am also changing the getter so that it falls back to JoinMode.Inner. That way, a state with nothing checked reads as the preset, not as a mode the page no longer offers. I am leaving the comparisons in the setter otherwise as they are.

The table captions are a separate issue. Combo_Format hands e.ListItem straight to Descriptor.GetTypeDescription. The items are SourceItem objects from Host.SelectedSourceItems, so the descriptor probably does not know them and produces no useful caption. The fix is to unwrap the item with SourceItem.GetDataSource() and fall back to the raw item if it is not a SourceItem. The column combos also go through this handler, so the fallback keeps their behaviour intact. In addition, the combos subscribe to Format but do not turn on FormattingEnabled. I set that flag in the loop that wires the handler, because otherwise the Format event may not fire at all and GetItemText would return the default string.

For the preselection, the fill routine sets SelectedIndex to 0 for every table combo. With two selected source items, both lists open on the same table, which is never a useful relation. Keying on the combo being cmbRightTable and choosing the last item is the smallest change. With one item, both lists still land on index 0. With more than two, the right list takes the last selected source, which probably matches the order the user picked them in. I considered excluding the left selection from the right list, but that would change which items the list contains. The intent is only a sensible default.

I still need to check how a new Relation's mode reaches the setter. The preset radio should end up checked when the page opens through JoinedTableControl.EditSpatialRelation's steps. The test below is how I will confirm that.

The test should build the page the way that method does, with a new Relation and New set to true, and show it in a tabbed WizardDialog. It should then assert four things: the radios are exactly the three captions in the order inner, left, right; the first radio is checked; both table combos list "Filialen" and "Regionen" through GetItemText; and the left combo shows "Filialen" while the right shows "Regionen".